The scene setup that opens the ranked mission result view places its own two code soldiers, two cron blocks and the level goal. That is a copy of the same layout built elsewhere in the scene builders. The two copies can drift apart, so a layout tweak might land in one scene but not the other. Both places should produce the same level content from a single definition.

In this method, after setting `win.showRankedMissionResultView` and `rankedMissionResultViewController`, I build CodeSoldier1 at (0,0,8) and CodeSoldier2 at (3,0,12). I also build CronBlock1 at (0,1,4) and CronBlock2 at (0,1,14), both with 10, and a LevelGoalTrigger at (0,0,20) with a trigger BoxCollider. The game-manager builder in the other file places exactly the same objects inline before returning `gameManager`. I am pulling that block there out into a public static `BuildLevelContent` on the partial `Scenes` class. Calling it here removes the duplicate, and I don't need to invent a separate layout for the result scene.

The positions, names and cron value of 10 stay the same, so nothing these scenes contain should change. There is no reordering in the other builder either, where the content still comes after the stars calculator assignment and just before the return. A test should check that this scene still holds both soldiers, both cron blocks and a LevelGoal whose collider is a trigger, at the same positions.